When the befriend-bee skill runs, nearby coins are moved to the "SkillOther" sorting layer so they show above the skill effect. When the skill ends they are never put back, so those coins keep drawing on the wrong layer. Each coin should return to its own earlier layer once the skill is over.

Right now SkillBefriendBee walks the coins, takes each one's Renderer, and sets sortingLayerName to "SkillOther". The cleanup path later restores the renderers tracked in m_skillOthers and then clears that list, but the coin renderers are never recorded anywhere. So the override outlives the skill. I can't just reset the coins to one fixed layer, because coins may not all start on the same layer. So I'll keep a dictionary from Renderer to its original layer name. I only record a renderer the first time I see it. If the coin loop runs again while the skill is active, a second capture would store "SkillOther" as the "original" and lose the real one.

In cleanup, right after m_skillOthers.Clear(), I'll go through the dictionary and put each saved layer back, then clear it. Coins can be destroyed or collected while the skill is running, so I'll skip any null (destroyed) renderer using Unity's boolean check. A test should cover three things. First, a coin on some non-default layer returns to exactly that layer after the skill ends. Second, running the coin step twice still restores the first captured layer. Third, a coin destroyed mid-skill does not break cleanup.